Access to the shared notification controller is written inconsistently across the game scripts. In the skin view, the skin unlock dialog, the star scripts, the pause view and the goal effects, some calls spell out the BSKCore namespace on the singleton accessor while neighbouring calls to other singletons do not. This makes the code noisy and makes it look as if two different singletons might be involved. I want every one of these call sites written the same short way, with each listener, removal and send behaving exactly as it does now.

In SkinView, the listeners for ESCAPE and BALLSKIN_UNLOCK are registered in the enable path and removed in OnDisable. RELOAD_DATA is sent after a successful all-skins purchase for non-lady users, and BALLSKIN_CHANGED is sent both from the confirm handler and from Escape. Each of these calls goes through BSKCore.Singleton<NotificationController>.Instance. Right beside them, the same file reaches Singleton<EventLogger>, Singleton<SoundController> and Singleton<BallSkinManager> without the prefix. So the unqualified Singleton already resolves here, and the prefix is clutter rather than something the compiler needs.

The risk is not the syntax but identity. The controller keeps one listener table, and a send only reaches listeners added on the same Instance. If the unqualified Singleton somehow bound to a different generic type, listeners and senders would silently stop meeting. Before I drop the prefix, I still need to confirm that the unqualified name resolves to BSKCore.Singleton in every affected file, probably through a using directive, and that no global Singleton class shadows it. The same check applies to MonoSingleton<GameController> in PauseView, which I am shortening the same way.

I prefer dropping the prefix over the alternative of adding it to the other singleton calls. The shorter form is already the majority style in these files. Qualifying everything would spread the noise instead of removing it. I am leaving the type arguments alone where they are already qualified, such as BSKCore.NotificationController in PauseView, Lighting and MeteorFlyCtrl, and BSKCore.Message.Count_Goal in their OnDestroy. Those are harmless, and touching them is not needed for the goal.

The notification ids are being gathered in one BSKCore file, and it states that all families share one uint space, so equal numbers mean the same notification. For example, BALLSKIN_CHANGED and NotificationType.REFRESH_SKIN are both 15, and ESCAPE and Message.PressEscape are both 1. I must keep every value exactly as the code currently relies on. Renumbering would change which listeners fire, since SkinView's Escape, for instance, depends on PressEscape and ESCAPE being one id.

The other call sites change in step: SkinUnlockView's sends of BALLSKIN_CHANGED and BALLSKIN_UNLOCKED, StarController's listeners for CARDS_READY and STOP_CREATING_STAR, and StarCollision's COLLECT_STAR. I should also search the rest of the project for any remaining prefixed accesses, so the style ends up uniform. A test should pin down that a notification sent from one of these classes still reaches a listener registered in another. Examples are BALLSKIN_CHANGED sent from SkinView and COLLECT_STAR from StarCollision. It should also confirm that after OnDisable or OnDestroy the removed handlers no longer run, which shows registration and removal still hit the same controller instance.